The radio configure control's FreqOut and FreqOutPerCarrier properties, which are written as Common.FreqOut, probably no longer compile or no longer resolve cleanly inside the RadioConfigure namespace. They should clearly use the FreqOut type from RALNOZA.QRCT.Technologies.Cellular.Common so the project builds again.

Today the FreqOutPerCarrier list and the FreqOut property are typed through the partial name Common.FreqOut. This file sits in RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.RadioConfigure and also has a bare using Common. A sibling file in the same namespace imports both Cellular.Common and Controls.RFTest.Common, so the name Common probably has more than one candidate from here. That makes Common.FreqOut ambiguous, or points it at the wrong namespace. The file already pins ChannelHelper to Cellular.Common with an alias, so I follow that pattern and give FreqOut a fully qualified alias too. Qualifying each use in full would also work, but it is wordier and breaks the file's convention.

The property named FreqOut then shares its name with its own type. C# allows this, as in Color Color, so member access on it should still bind. Other files in the same namespace get the same alias, and I still need to check every remaining Common.FreqOut use in this file. The test is simply that the project builds and that both properties resolve to Cellular.Common.FreqOut.